The id map classes (IdMap1To1, IdMap1ToN, IdMapNTo1, IdMapNToN) are marked serializable, but a map that goes through BinaryFormatter comes back broken. Its lookups by SMX id and native id are not usable, and adding new mappings does not correctly take account of the entries that were restored. We save and reload these maps, so a round-tripped map must behave exactly like the original. It must hold the same elements, answer lookups through BySmxId and ByNativeId, and enforce uniqueness when mappings are added afterwards. A unit test should cover this round trip.

Each id map derives from IndexedTable<IdMapElem> and sets up its two access properties in the constructor, using AddUniqueIndex or AddNonuniqueIndex with lambdas that key on SmxId and NativeId. The base class keeps the index dictionary in a field marked NonSerialized, while the HashSet of elements is serialized. BinaryFormatter does not run constructors. After deserialization the base has a null index dictionary. The BySmxId and ByNativeId backing fields, which are serialized today, come back either failing to serialize at all, because of the lambdas they probably hold, or detached from any live index. Either way, AddMap and the lookups on a restored map cannot work.

Copying the index objects through serialization is the wrong approach, because they are derived data. I want to exclude them and rebuild them after load. For the auto-properties, that means putting NonSerialized on the compiler-generated backing field with the field: target. Each derived class then gets an OnDeserialized callback that calls the same AddUniqueIndex and AddNonuniqueIndex pairs as its constructor. Each class keeps its own mix of unique and non-unique, so a 1-to-N map gets a non-unique SMX index and a unique native index. The base class can't rebuild these indexes for the derived classes, because only they know which keys and uniqueness rules apply. I could implement ISerializable and write a custom constructor, but that is more code than the callbacks need. The rebuild is only two lines per class, so I'll repeat the constructor body rather than add a shared helper.

The ordering is the subtle part. AddUniqueIndex probably builds the index from whatever is already in _elements. HashSet, however, fills itself only in its own deserialization callback, which may run after our OnDeserialized. The base class therefore needs its own OnDeserialized. It should force _elements.OnDeserialization(this) so the set is populated, and create a fresh _indexes dictionary so that adding an index doesn't hit null. Base-class serialization callbacks run before derived ones, so by the time a derived map re-adds its indexes, the elements and the dictionary are ready. HashSet tolerates OnDeserialization being called again later, so the explicit call shouldn't cause a double load. I should still confirm that against the runtime we target.

Edge cases include an empty map, where the indexes are rebuilt over nothing and must still accept additions. Another is a map whose restored contents already satisfy the unique constraints. A rebuild over valid serialized data shouldn't throw, since the data was valid when it was saved. The original map must stay independent of the copy.

Other places to check are any other [Serializable] subclasses of IndexedTable. They would need the same treatment, and I should look for them. Any code that relies on the constructor having run on deserialized instances also needs a look.

The test should go beyond equality of contents. Starting from a 1-to-1 map holding (1, 20), it should serialize and deserialize, then call AddMap(2, 20) on the copy. The copy should then contain only (2, 20), and ByNativeId[20].SmxId should be 2. That only passes if the rebuilt native-id index actually saw the restored element and replaced it, which tests both the ordering and the rebuild. The existing assertions on the original map should continue to hold afterwards.